When slow motion is turned off, the crash sequence never advances. Both the setup and the per-frame update return early, so the crash is never reached. Without slow-mo, the game should still track how long remains until the player car hits the crash point, and finish the sequence when that moment arrives.

Today, when UseSlowMo is false, both the setup method and the per-frame method return immediately. TimeUntilCrash is never set, and SlowMoState never moves. Everything after those returns, including the switch on SlowMoState, only runs in the slow-mo path. Anything that waits on the Finished state probably stalls. I want the non-slow-mo path to do its own countdown. In setup, I set TimeUntilCrash to the negated z position of the player car's CrashPoint divided by the car's SpeedTotal. Each frame, while it is still non-negative, I compute it again the same way. Once it goes negative, I set SlowMoState to Finished and let the existing switch handle that state.

I recompute from position rather than subtracting the frame time. That way it follows the car's real distance and any speed changes. The guard checks TimeUntilCrash before computing again, so after the value goes negative it is not computed again. State then goes to Finished and falls through to the switch. If SpeedTotal is zero the division gives infinity or NaN. NaN compares as false, so it would finish right away. That case needs a look. A test should check that, with slow-mo disabled, the state reaches Finished once the crash point passes z = 0, and not before.